A reference parameter whose options include an object description, such as "VialDescription", currently rejects any concrete object of that description, for example a vial allocated in a session. It accepts only exact option values. An object whose description is named by an option should be admitted, because the machine matches objects that way. Capability options and bare description references should still be refused.

Today both CheckValue and CheckValueObject reject an enumeration value unless enumeration.Contains(value) is true. For MachineObjectReference parameters the options are often descriptions or capabilities, not specific objects. A concrete reference such as FromObject("VialDescription", "Vial_Rack1_5", guid) matches none of them and is rejected. The offline reference construction also builds vial references under type "Vial". It has to use "VialDescription" so the description name lines up with the options.

I'll add one shared helper used by both check paths. It accepts a value that is an object reference when some option is a description reference, is not a capability reference, and has the same DescriptionName. I'm not matching capabilities, because that needs the machine's description definitions, which the parameter doesn't have. So another rack still fails against an "IRack" option, and only the exact Rack1 option passes. A bare description reference is not an object reference, so it stays rejected. The test should pin down all of this: vial objects pass through both CheckValue and CheckValueObject, while Rack2 and FromDescription("VialDescription") each throw PalInvalidResourceException.